The profile card on the Me screen should repaint, and its cached user info reload, whenever the client reports a contact or profile update. Today it waits for an account-changed event, while other screens such as the friend requests list refresh on ContactUpdate. So the Me card probably shows stale details, such as an old nickname, until the fragment is recreated.

In OnCreateView the fragment subscribes ClientUpdateEventHandler to Client.NewEvent. The handler only acts when the type is ViewModelEventType.ACCOUNT_CHANGED. In that case it reloads _me with GetUserInfoFromLocalCache(Client.Uid) and calls UI.PopulateProfileCard for R.MeCard. The other screens key their refreshes on ContactUpdate, so I am moving this handler onto the same event and updating the comment to match. I am not adding a second event check, because one event type across the app is simpler. I still need to confirm where, or whether, ACCOUNT_CHANGED is raised.

ContactUpdate is broader than a change to my own account, so the card now reloads for any contact change. That is only a local cache read and a repaint, which is cheap. I also need to check which thread raises NewEvent before PopulateProfileCard touches views. The FriendRequests activity marshals its own UI work with RunOnUiThread. Separately, UserInfo looks ambiguous in this file, probably because of the other usings, so I am pinning it to the Bellanex.ChatClient.VM type with a using alias. A test should confirm that changing the nickname raises ContactUpdate and that the Me card then shows the new value.